An agent (代理人) user today only gets a mailbox per office it represents, so announcements addressed to the agent itself, not to one of its offices, never show up anywhere in the mail tree. The agent needs its own mailbox listed alongside its offices, and opening it should behave as the agent's own box, not as an office selection.

For an agent, the mailbox list is built only from the JigyosyoNo values in MDZ00000.Gl_UserInfo whose UserID matches. When a node is chosen, Gs_UserID is set to the root node name, and Gs_SeletedJigyosyoNo is also set to that name whenever the user is an agent. The user settings screen likewise creates folders only for LstJigyosyoNo when the user is an agent. Announcements without an office address probably land in the agent's own folder, which then has no node. I will put the agent's own ID first in the folder list, ahead of the offices. The Contains check in the loop keeps offices from being added twice.

On selection, the agent's own node must not be treated as an office. Gs_SeletedJigyosyoNo should be set only when the root name differs from cmbJigyosyo.Text, and otherwise stay empty like an ordinary user. FDA02003 also has to create the agent's own folder and delete it on removal. A test should add an agent with one office, receive one announcement with no office and one with soshinSakiJigyoshoNo set, and check that each appears under the right node.